The project migration mishandles DC link data in older projects. When a DC link network has no stored DCLinkType, migration fills in ASIC, but the default should be a multi-axis DC link. The S210 supply-system list is hard-coded in the migrator, so it can drift from the list the rest of the application uses. When a device's DC link network is moved over to the new DC link container, it is connected with the wrong connection type. Migrated projects should match what a freshly created project would contain.

Today the migrator does three things on DC links. If `dcLinkType` is null, it stores `AxisDriveType.ASIC` under "DCLinkType". `GetSuitableStandardSupplySystemsForS210` builds its own list of eleven IEC three-phase supply systems, from the 200 V through 240 V variants, grounded and ungrounded, up to 480 V. When a device's network is found, it calls `Connect(dcLinkContainer, ConnectionType.Quantity)` and then disconnects the device.

The default drive type should be `AxisDriveType.MultiAxis`. The container holds the network as a part, so the link should be `ConnectionType.Composite` rather than a quantity relation. I keep the disconnect order, and the null-conditional calls stay as they are, so a device without a DC link network is still left alone and its group stays unconnected.

For the S210 list, I could keep the local literal and just check it against the product definition. That keeps two copies, and they can be maintained apart. Instead the private method returns `StandardSupplySystemExtensions.GetSuitableStandardSupplySystemsForS210()`, so migration and the product code share one source. I need to confirm that the shared helper returns the same eleven entries, since any difference changes the supply systems that migration picks for existing projects.

The helper probably comes from `Siemens.Sizer.Significance`, so I add that using. That namespace also has a `Compare`, which is likely why other files now write `Compare.Double` with the full namespace to avoid an ambiguous name. I'll check this file for a similar clash.

Tests should cover three cases. A network with no DCLinkType ends up with MultiAxis stored. A migrated device's DC link network is attached to the container with a Composite connection and is no longer connected to the device. The S210 supply-system candidates match the shared list.